Every serialize or deserialize call in this class builds a fresh XmlSerializer whenever inherited types have been registered. With that constructor the framework does not reuse the generated serialization code, so each call is slow and memory keeps growing for as long as the process runs. I want serializers reused across calls while the set of registered inherited types stays the same. When new types are registered, later calls must still see them. The produced and accepted XML must not change, and concurrent callers must keep working.

Right now each serialize and deserialize path checks `_InheritedTypes`. If it is non-null, the path calls `new XmlSerializer(type, _InheritedTypes)`, using `typeof(T)` or the passed-in `t`. If it is null, it calls `new XmlSerializer(type)` or `new XmlSerializer(this.GetType())`. As far as I know, the framework caches the generated assembly only for the simple constructor overloads. The overload that takes extra types generates and loads new code every time, and that code is never unloaded. The registered-types branch is therefore the one that leaks and costs time on every call. The null branch can stay as it is.

The fix is a small memoizing helper keyed by the root `Type`, which every registered-types branch calls instead of constructing a serializer. The extra-types array also has to count toward identity, because a serializer built before a new type was registered won't know about that type. The comment on registration says types only accumulate and each call rebuilds the array. So a reference comparison against the array the cache was built from reliably tells me the set has changed. When it has, I clear the whole dictionary and record the new array. I prefer this to keying on a combined type-plus-array value, because old arrays become stale the moment they are replaced and entries for them would only pile up. It also avoids comparing arrays element by element.

Thread safety matters because these are static members that can be hit from many threads. I take a lock on the dictionary around the whole check, clear, lookup and insert. I read `_InheritedTypes` into a local once inside the lock, so the comparison and the construction use the same array even if registration happens concurrently. The call sites still test `_InheritedTypes != null` before calling the helper. If the field were ever reset to null between that check and the read, the helper would probably try to build with a null array. Registration only ever accumulates, so this seems unlikely, but I will keep the read inside the helper consistent. XmlSerializer instances are documented as safe for concurrent Serialize and Deserialize calls, so handing the same instance to several threads is fine.

The cached serializer is built for the same root type each site used before, so the XML stays the same. That includes the existing quirk, noted in the comments, that the registered-types path uses `typeof(T)` while the fallback uses the runtime type. There are seven construction sites across the file-based, string-based, stream-based and in-place paths, and all of them switch to the helper. Some branches have odd indentation or put `else` on the same line, and I have to keep the control flow exactly as it is while editing them.

Tests should check four things. Two consecutive calls with the same root type and unchanged registrations return the same serializer instance. Registering an additional derived type makes the next call produce a serializer that can round-trip an instance of that new type. Round-trips through each public serialize and deserialize entry point still produce the same XML as before. Parallel serialization from several threads completes without exceptions.